The module-level Shell.Application object in FunzioniGenerali is created through a long reflection call that is harder to read than it needs to be. Maintainers want it created in the plain, idiomatic VB way, with the same late-bound object and the same behavior at startup.

Right now shObj is initialized with Activator.CreateInstance on Type.GetTypeFromProgID("Shell.Application"). This works, but it is verbose for VB. The rest of the module already leans on VB conventions, such as Declare Auto Function for the profile-string APIs. CreateObject("Shell.Application") does the same job: it resolves the ProgID and returns a late-bound COM object stored As Object. So callers of shObj keep working unchanged.

One edge case differs. If the ProgID is not registered, GetTypeFromProgID returns Nothing, and Activator.CreateInstance then fails with an argument error. CreateObject raises its own error instead. Either way, the failure happens in the module's field initialization. I should still check whether anything catches that specific exception type. A test should confirm that shObj is non-Nothing after module init and that an existing call through it still behaves as before.